Readability cleanup in the report code. GetDistString builds its 98-character "N" filler in a roundabout way. Send assembles the outgoing message from a prefix variable named "OI", which says nothing about what it holds. Make both easier to read while keeping the output exactly the same.

GetDistString builds a 98-character string of 'N' by converting the one-character string "N" through Convert.ToChar. It then stores the result in a local only to return it, with a stray blank line after. A char literal passed straight to the string constructor gives the same value, so I can return it directly. In Send, the fixed leading block "PRDAPYST.!PJSCH.!PACT" plus trailing spaces sits in a variable called OI. That name is unclear, so I rename it to jobPrefix, which says it is the front of the message.

The prefix literal stays as it is, trailing spaces included. The concatenation order and the 8-space pad stay the same. A test should check that Send produces the identical msgSend for fixed user values and report data, and that GetDistString still returns 98 'N' characters. This goes with the same cleanup of unclear names in the tree search code.